The RndvEq entity still declares that its SS, LC, LC_VERSION and LAST_MODIFIED properties implement ICrEntity. These members are also claimed by IEntityWithLifecycle and ITransferableEntityWithoutVersioning. The old, overlapping interface contracts should be dropped so the entity binds only to the interfaces meant to describe it, matching the cleanup under way across the other Rndv entities.

Right now RndvEq maps each of SS, LC and LC_VERSION onto both ICrEntity and IEntityWithLifecycle, and LAST_MODIFIED onto both ICrEntity and ITransferableEntityWithoutVersioning. The same dual wiring appears in RndvWs (IHasLifeCycle, IHasStatus), RndvSd (IEntityWithLC), RndvContactIi (ILifecycleEntity), RndvEt and RndvScht. Together these tie each entity to a second, overlapping contract for the same members. I'll drop the ICrEntity part of each Implements clause. The lifecycle and transfer interfaces become the only ones bound, and the property types and documentation stay as they are.

This only compiles if the class no longer lists ICrEntity in its Implements statement, or if that interface is itself slimmed. ICrEntity may still require other members of RndvEq, so the class header needs a look. The same goes for any caller that casts RndvEq to ICrEntity to read SS, LC, LC_VERSION or LAST_MODIFIED; it has to switch to IEntityWithLifecycle or ITransferableEntityWithoutVersioning. A test should check that these four values can still be read and written through the remaining interfaces after the change.